Several per-face routines in the mesh model misbehave. Face lookups and face colour get/set accept an index one past the last face and measure the limit in raw vertex floats, even when the mesh is indexed. Building per-vertex face groups crashes, or mislabels faces, on non-indexed meshes. Odd triangles in the face-normal pass get flipped normals. The screen-space bounding box reads the wrong vertex coordinates for indexed meshes. Large indexed meshes wrap vertex offsets. All face-based operations should respect the real face count, and they should produce correct normals, groups and bounds for both indexed and non-indexed meshes of any size.

The three face accessors (the one that fills p0/p1/p2, SetFaceColor and GetFaceColor) all guard with `face > mVertices.Length / 9`. That check is off by one, because face == Length/9 gets through and indexes past the end. It is also the wrong measure when mIndices is present, since then the faces come from the index buffer and not from nine floats per face. I'll change all three guards to `face >= GetTotalFace()`. That helper is probably the single place that already knows which buffer defines the face count. I'll check that it picks the index count when indices exist. I'll also rewrite the SetFaceColor comment so it describes the new bound and not the old quirk.

In the face-normal pass, each triangle takes three consecutive vertices ending at `temp`, so the mesh is read as a strip. In a strip, every other triangle has reversed winding. Calling CalcNormal(p0, p1, p2) for every i makes all the odd triangles point the wrong way. Swapping p0 and p1 when i is odd restores a consistent orientation. That is cheaper and clearer than reordering the vertices. A test should build a small flat strip and check that every face normal points to the same side.

The face-group builder creates `new List<FaceGroup>(mVertices.Length/3)`, but that only sets capacity. The list has no elements, so `faceGroupList[i]` throws as soon as it is used. I'll fill it with one FaceGroup per vertex up front. The builder also reads `mIndices.Length` without a null check, so I'll guard it the same way the accessors do. The non-indexed branch is wrong as well. It loops over faces with a ushort counter, indexes the list by face number and adds face i/3. The intent is clearly per vertex: vertex i of a flat list belongs to face i/3. So the loop should run over all vertices, using uint to avoid the ushort ceiling. I still need to check that AddFace accepts a uint argument, or adjust it if it only takes ushort.

The screen-space bounding box walks mIndices in groups of three and treats each index directly as a float offset: `mVertices[o0], mVertices[o1], mVertices[o2]`. That mixes the x of one vertex with coordinates of others. Each index is a vertex number, so the right read is offset index*3 and its next two floats, and every index should be projected, not every third. Visiting shared vertices more than once is harmless for a bounding box.

In the later loop over indexed triangles, `(ushort)(mIndices[...] * 3)` truncates once an index reaches about 21845. Large meshes then silently read the wrong vertices. Keeping the offsets as uint removes the wrap. mIndices is already indexed with uint elsewhere, so this matches the rest of the file.

For tests, I want to pin these down. Asking for the face at index GetTotalFace() returns false or null, or does nothing, on both indexed and non-indexed meshes, and the last valid face still works. Face groups build without throwing on a mesh with no indices, and each vertex maps to face i/3. The projected bounding box of an indexed mesh matches the one from an equivalent flat mesh. A mesh with more than 65535/3 vertices reads correct positions for its high-numbered triangles.